On a card detail that has both episodes and character stories, tapping the switch to show the character stories still leaves the episode rows on screen, for example "A Message from Mio" next to "Mio on Air". Switching should show only the selected list, so the two kinds are not mixed.

In BaseDetailPanelController, the episode path initialises episodeListDataView and calls its ViewWillApper. The character-story path initialises charaStoryListDataView through SwitchCharaStoryPanel's flow and calls its ViewWillApper. Neither path hides the other list view. On a card that has both kinds, switching from episodes to character stories therefore leaves the episode view active, and its rows stay visible underneath or beside the story rows. The reverse switch probably has the same issue.

The simplest fix is for each path to deactivate the other view with SafeActive(false) just before calling ViewWillApper on its own view. I do this in both directions, not only the reported one. I use SafeActive rather than a plain SetActive because it probably tolerates a view that was never created. The one-frame-later list check that follows the episode ViewWillApper stays as it is.

In the story test, I add a screen capture right after the switch. It should assert that lblTitle "Mio on Air" is present and that "A Message from Mio" is absent. This raises the expected screen count to six and moves the later assertions on by one index.